When a display session stops and is quickly restarted, the restart can be lost or go wrong. A new display.start that arrives while the old session is still shutting down does not reliably cancel the pending monitor detach. Also, when the video channel loop ends abnormally, the session can keep pointing at a dead channel. Restarting within the grace window should always keep the monitor, and a finished video channel should always be released.

Right now StopSessionAsync creates the grace CancellationTokenSource and stores it in _pendingDetach only after StopPipelineAsync has finished and the status is set to Stopped, and only when detachAfter is positive. Stopping the pipeline is awaited, so a display.start that comes in during that await finds no pending detach to cancel, or finds an old one. The stop then goes on into its delay and detaches the monitor the new session needs. I will create the source and publish it at the very top of StopSessionAsync, before any await. A start during pipeline teardown then cancels it, and the Task.Delay in the grace branch picks up that cancellation and returns early. When detachAfter is not positive, the token is published and never awaited. That looks harmless, but whatever reads _pendingDetach probably needs checking for how it cancels or disposes the source.

In the video channel loop, the line that sets _active.Video to null runs only when ReadAsync returns null. Cancellation or an exception from ReadAsync skips it, so a dead channel stays in place. I will wrap the loop in try/finally and keep the identity check, so a newer channel is not cleared. Tests should check two things. First, a start issued while StopPipelineAsync is still running prevents the detach. Second, a cancelled or faulting video channel leaves Video null, unless a replacement channel has already been assigned.